The startup code that fills the tree view's image list adds each icon from the project resources with an explicit cast to Image in front of it. The casts add noise to a long block of otherwise identical statements. I want that block tidied so each line just adds the resource, with no change in behaviour: the same icons, in the same order, so every tree node keeps its current picture. The same tidy-up pass also covers a few single-use temporaries around the book grid's double-click handling.

In the form's setup, right after hooking bd.PositionChanged and calling Menu_Visible_Changes(false), the code adds fifteen resources to imageListTreeView.Images, from Properties.Resources._0data through user1. Each argument is wrapped in (Image). Those resource properties are probably generated as Bitmap, which already derives from Image, so the compiler picks the Add(Image) overload on its own. The cast does no work. It also cannot be hiding an Icon resource, because casting an Icon to Image would not compile. Dropping the casts therefore does not change which overload is called or what gets stored.

The one thing I must not disturb is the sequence. The tree nodes refer to these images by index, so the position of each Add call matters. The current order, including _13folder_closed coming before _12folder, stays exactly as it is. I only remove the cast text and touch nothing else in the block. I also leave the following pbp.wb.DocumentText assignment and the autoload logic alone. Another option would be to rewrite the block as an array passed to AddRange. That would be a bigger edit to code whose meaning depends on positions, so I keep one call per line.

The same clean-up applies in the grid code. In dgvBook_CellMouseDoubleClick_ and in the handler that builds an event from jjj and iii, the DataGridViewCellEventArgs is stored in a local that is used once and then passed on. The same is true of the DataGridViewCell local before it is assigned to dgvBook.CurrentCell. Inlining these is behaviour-neutral. To check the work, the project has to build, and the tree view has to show the same icon on each node type as before. Double-clicking a book cell, including with no selection where both indexes are -1, has to reach dgvBook_CellDoubleClick as it did before.